Two methods in RCPlayerData, the level-box list setup and GetRandomRoleUnLock, carry needless temporaries: a string initialised and then overwritten, and an int set to 0 then replaced. They should be tightened to direct expressions so they read clearly, with identical behaviour.

Right now the level-box loop declares info as string.Empty, immediately overwrites it with tempList[i] + "|" + 0, and then adds it to pListLevelBox. GetRandomRoleUnLock sets i to 0, draws j from UnityEngine.Random.Range(0, uInts.Count), assigns uInts[j] to i and returns it. The initial values are dead in both places and only add noise. I'll pass the concatenation straight into pListLevelBox.Add and return the indexed element directly. I'm not considering anything larger, such as reworking how the box entries are encoded or how roles are picked, because this is meant to be a pure cleanup.

Semantics stay the same. The string format is unchanged, and the random draw still uses the same Range call over the full list. The empty-list case in GetRandomRoleUnLock behaves exactly as it did before, so it still needs a separate look. A test should check that each entry is the key followed by "|0", and that the returned role always comes from GetUnLockRoles.